Every repaint of the grade chart clears its child labels and builds new ones, but the old labels and any fonts they own are never released. Over many repaints this steadily leaks controls and GDI font handles. Repeated redrawing should leave no leftover resources.

Right now the paint routine calls g.Controls.Clear() before adding fresh labels through CreateChartLabel. The comment explains why that clear is there: without it, labels would pile up on every repaint. But Clear only detaches the controls from the container. It does not dispose them, so each repaint orphans a full set of labels, each with its window handle. The fonts those labels use are probably made per label, so those GDI font objects are orphaned too.

My plan is to take a snapshot of the current children before clearing, clear them, then dispose each old control. I'll also collect the distinct fonts they use and dispose those. The one font I must skip is g.Font. Labels that simply inherit the parent's font return that same object, and disposing it would break the container. I apply Distinct so that a font shared by several labels is disposed only once. I still need to check that CreateChartLabel never hands out a shared or cached font beyond g.Font, because disposing one of those would corrupt later paints. A test should repaint many times and confirm that the child count stays constant, that the old labels end up disposed, and that g.Font remains usable.